The memory-reading helpers in OperationMemory wrap each Marshal read in an explicit cast to the type the read already returns. These casts are noise and trigger redundant-cast warnings. The same redundant-cast pattern appears elsewhere in the project, for example around creating an InternetExplorer object. The helpers should read plainly, with no change in behaviour.

Right now ReadInt16, ReadInt32, ReadInt64 and ReadIntPtr each call the matching Marshal read on m_pnMemAreaPointer at the given offset. Each result is cast to short, Int32, Int64 or IntPtr. Then RenewOffsetVal moves the offset forward by 2, 4, 8 or Marshal.SizeOf of the pointer. Marshal.ReadInt16 already returns short, ReadInt32 returns Int32, ReadInt64 returns Int64 and ReadIntPtr returns IntPtr, so every cast converts a value to its own type. Dropping them leaves the compiled behaviour the same: the same values come back and the offset advances by the same amounts. I keep the explicit local types rather than switching to var, so each read's width stays visible next to its offset step.

The CUWAccessRKS code has the same pattern. It writes "new InternetExplorer() as InternetExplorer", and the as-cast there does nothing, so I clean it up in the same pass. No new tests are needed. The existing read tests, if there are any, should still show the same values and the same offset step after each read.